A fan club leader's settings popup should offer the right action for the club's situation. When the leader is the only member, the popup should show the button that closes the club and should not show OK. When the club has other members, the popup should show OK, so the leader can save new join and activity settings, and should not offer closing. Today the popup cannot tell which case it is in. This matters because a leader with members must be able to change settings that the server keeps, and closing should only be offered to a leader who is alone.

When the leader taps the settings button, csFanclubMain creates the csFanclubSetting popup and calls Init. Init passes the club info, the current accept and activity types, the csFanClub, and the main page itself. Nothing in that call says how many members the club has. The main page reads the member count into _cur_cnt when it loads the club info, and the member count label already shows that number. But the popup never receives it, so it cannot choose between the OK button and the close-club button.

The plan is to work out "alone" once, on the main page, in the same place where _isLeader is set from _info.LeaderId. That gives a new _isMemberAlone on csFanclubMain, true when csAssistFunc.getIntParser(_cur_cnt) equals 1. Init then takes an extra bool and stores it on the popup. The comment on Init says it must run before Start, because Start reads the stored types to preselect buttons. That means the flag will be in place when the popup decides what to show. Where the popup declares _isMemberAlone and how it toggles _objOKBtn and _objAloneBtn from it still needs a look on the popup side.

I could have the popup read the count itself through the csFanclubInfo it already gets. But the count is parsed on the main page, next to the leader check, and a single bool fits how Init already hands over state. I keep the comparison exactly "== 1". A count that fails to parse probably comes back as 0, which would treat the club as not alone and show OK rather than the close option. Only the leader path calls Init this way. The non-leader branch is not touched. The flag reflects the count from the last time the page loaded the info, so a member who joins while the page is open is only picked up on the next load.

The tests have to follow the split. The old test changed settings with OK on a club where Mia was alone, then relaunched and closed it from a reopened settings popup. That no longer matches, because an alone leader gets no OK. It becomes a test that the alone leader opens settings, sees _objAloneBtn but not _objOKBtn, and closes the club through OnClubDestroy. The existing confirm text and the yes tap stay as they are.

Changing settings moves into the test that already has a second member in "Sunflower". After the member count reads 2 of 30, the leader relaunches and opens settings. The test checks that OK is present and the alone button is not. The leader then picks OnManual and OnSlowly and taps OnOK. The test checks that the popup closes and the settings label reads "Leader approves / Easygoing" straight away. After another relaunch the label must still read the same, which shows the server kept the change.